The KOSIM 6 import of combined-sewer structures and swales no longer matches the shared enumerations. The rest of the project now names structure types by their KOSIM codes (DBH, DBN, SKUE, SKOE, FBH, FBN, RUE), uses shorter characteristic-curve kinds, a renamed data kind and a renamed transport type. The importer still uses the old long names, so it falls out of step with every other consumer. I want the importer updated to the current vocabulary so it builds again and keeps producing the same structures, curves and converted transport segments as before.

The importer reads each KOSIM 6 record, creates a Mischwasserbauwerk or Mulde row, and translates the resource string for Bauwerkstyp into a MischwasserbauwerktypKind through a switch on "DBH", "DBN", "SKUE", "SKOE", "FBH", "FBN" and "RUE". It then uses that type to decide several things: which profile field applies to overflow channels, whether the volume, clarifier-overflow and basin-overflow curves are user-defined, which Kosim6Kennlinie entries to create, and which structures have their backwater volume converted into a new transport segment and node. Every one of these steps refers to long descriptive member names such as Beckenkanal, RegenueberlaufKanalmitDrossel or Regenueberlauf.

The shared enumerations are being renamed. MischwasserbauwerktypKind now names its members after the KOSIM codes. KennlinienartKind drops the "kennlinie"/"charakteristik" suffixes, and Steuerkurve becomes SteuerungDrossel. DatenKind.Importdaten becomes Kosimdaten, and TransporttypKind.Kanal becomes Haltung. Related code, for example the Moment import and the curve dispatcher, is moving to the new names and to upper-case Objekttyp members. This file has to follow, or it will not compile. The work is a rename, not a change in behaviour. Each old member maps to exactly one new one: Beckenkanal to DBH, Regenbecken to DBN, RegenueberlaufKanalmitVerstopfung to SKUE, RegenueberlaufKanalmitDrossel to SKOE, Beckenfilter to FBH, RegenbeckenmitFilter to FBN, and Regenueberlauf to RUE. After the rename the switch reads as an identity between the code string and the member, which is easier to check.

I could keep aliases for the old names in the enums. The rest of the project is dropping them, though, and two vocabularies for the same values would only invite mismatches. So I replace them directly. There is one point I have to look at carefully. Both Ueberlaufcharakteristik, used for structures, and Ueberlaufkennlinie, used for swales, become a single Ueberlauf. If those were distinct values before, curves for the two object kinds now share a kind. I need to confirm that Kosim6Kennlinie.Create and anything keyed on the curve kind still tell them apart by object id or type. The same applies to Importdaten becoming Kosimdaten. The Rigole.Create branch for Kosimdaten registers a system entry and a screen entry. I need to make sure the old Importdaten path did the same thing for Mischwasserbauwerk, Mulde, Transport and Knoten, so that imported objects are created the same way as before.

Edge cases stay as they are. A Bauwerkstyp string that matches no case still leaves mischwasserbauwerktyp untouched. Only SKOE and SKUE take their profile from Profiltyp. The plain overflow type still ignores a user-defined volume curve. Backwater conversion still covers only DBH, DBN, FBH and FBN. The conditions use non-short-circuit | on plain comparisons, which is harmless, and I leave them alone. A bigger risk is that mischwasserbauwerktyp and transporttyp are stored as integers. If the renaming also reorders the enums, saved projects would be read as the wrong types. I probably need to check that the underlying values did not change.

Beyond this file, I have to go through the other importers and dialogs that still use old member names. That includes Kosim6Kennlinie, whose handling of the mischwasserbauwerktyp argument may switch on those members. Resource lookups through ImportKosim6Manager.rm are unaffected.

A test should import a KOSIM 6 file that contains each of the seven structure codes and assert the resulting type of each. It should check that the expected curves are created for every BenDef combination, including the SteuerBKL handling for RUE and SKUE. It should also check that converting a DBH structure produces a transport segment of type Haltung with constant slope, linked from the new node to the structure. Finally, it should check that the stored integer values equal those produced before the rename.